The stored podcast state has three rough edges. Episode descriptions are not saved, so after the state file is reloaded every description is blank. Saving the state, or exporting subscriptions to OPML, fails when the target is a bare file name with no folder, even though the current directory would do. And the first check of a feed with no known episodes throws if the update has no episodes, when it should simply report none. Descriptions should survive a save and reload. Bare file names should work. An empty first update should be handled quietly.

Today Save writes each episode's DownloadUrl, Feed, Title, UniqueId and FileSize as attributes, but not its Description. The comment there admits that descriptions come back blank after Load. The directory check in Save and in ExportSubscriptions calls Path.GetDirectoryName on the raw name. For a bare name like "State.xml" that returns an empty string, so Directory.Exists is false and Directory.CreateDirectory throws before the file is written. In the new-episode check, when the feed has no known episodes, the code builds an array from updatedFeedEpisodes.First(), and First throws on an empty sequence.

For descriptions, I add a Description attribute next to Title, with the same null-to-empty fallback the other attributes use. The reading side still needs a look, to make sure Load picks the attribute up and copes with older files that lack it. For the directory problem, I could special-case an empty directory name and skip the check. Resolving through Path.GetFullPath is simpler: a bare name then gets the current directory, which already exists, so nothing is created, and absolute or relative paths with folders behave as before. I do this in both Save and ExportSubscriptions, since they share the same check.

For the empty update, I replace the array built from First() with updatedFeedEpisodes.Take(1). On an empty sequence, Except then yields nothing, nothing is added, and no episode is reported as new. A non-empty update still reports only its first episode. Except relies on hashing, and Episode's GetHashCode is now case-insensitive like its Equals. So an episode whose id differs from the first only in case is now also excluded, matching what Equals already said. The update sequence is enumerated more than once here, as before. If it is a lazy query, re-reading it is accepted.

Tests should pin down several things. The first is a save-and-reload round trip where descriptions survive; the test helper's items now carry a description, which makes that checkable. The next is that saving state to a bare file name succeeds and lands in the current directory, and that exporting OPML to a bare name does the same. Another is that the first check of a feed with no known episodes and an empty update returns nothing rather than throwing. The last is that a non-empty first update still reports exactly one episode.